Connection points across the element library are positioned with an inconsistent mix of ElementPointPositionType values. Some name the same spot in different ways (RightCenter, East, Right, ScreenRight), and some are vague (Explicit, Undefined, Free, Default, Standard). Each element should use one consistent, descriptive set of positions so connection placement is predictable and easy to maintain.

In this kiln element, the Inlet is set to ElementPointPositionType.Explicit, and its offset is then computed from U and V, with P at zero on both axes. That puts the inlet at the top-left corner. The Outlet uses RightCenter. Other elements use a different name for the same right-middle spot, such as East, Right or ScreenRight, so the enum use has drifted. I am settling on a grid-style vocabulary (TopLeft, TopCenter, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft and so on) and renaming every use to it. For the kiln, the inlet becomes TopLeft, which matches its zero offset. The outlet becomes MiddleRight.

One thing I still need to check is how TopLeft treats the Offset that is set just after it. If TopLeft ignores the Offset, the kiln inlet should stay at the same place, because the offset is zero. Elements whose offset is not zero, such as the conveyor inlet offset by the element height, need that behaviour confirmed. The obsolete enum members probably have to be retired, and every other element updated in step. A test should place each element and check that its connection points land at the same coordinates as before.